Under price policy 4, typing an item on a requisition line should give that line the item's own price type. For English-language users it should also show the matching English name, not the vendor's default price type. Policy 4 should behave the same whatever the user's language.

The existing policy-4 coverage runs in the default language. An English user's path probably reads the price type or its name through a language-dependent branch, so a typed item can end up with the vendor's default price type instead of its own. Where that branch sits in the item-entry handling, and whether the bound help paths share it, still needs a look. I want one fix for price-type lookup on item entry, not a separate English-only copy of it.

The test sets SL/P1 to "4" and the application language to "ENG" before the page opens. It searches, selects header row 2 by REQR_DT, and types I002 into detail line 2. It then asserts that UM_FG plus UM_NMK reads "01 Standard price". That pins both the code and its English name on one typed item. A related BOM-help test already expects I002 to take type 01 under policy 4, so the two should agree.